The updates-panel test in the launcher test suite is flaky and does not cover what its comment claims. It waits for the patch list to fill by pumping the message loop and sleeping in a loop, so it depends on timing and on background delivery of the list-changed event. It also never clicks a row, even though the comment says a click shows the description. Separately, the timer that auto-cancels modal dialogs closes any open modal dialog, not only the update prompt the test expects to see. The test should be deterministic, should exercise the row click, and should count only the update prompt.

Today the test subscribes `panel.PatchListChanged` to `mPatchMan.OnPatchListChanged` and calls `panel.Refresh()`. It then polls `mPatchLayoutPanel` up to 400 times, calling `Application.DoEvents()` and `Thread.Sleep(50)` until two `BaseUpdateControl` rows appear. That ties the result to whenever the event happens to be raised and marshalled. On a slow machine, or under Mono's message loop, the rows may never show up, or may show up in an odd state.

I want to take the asynchrony out of it. I will connect the patch manager up front and assert that `mPatchMan.Connect()` returns true. I will get the `PatchListChangeEventArgs` from the `Refresh()` helper the test class already uses, probably the same one the other tests use. Then I call `panel.PatchListChanged(mPatchMan, args)` directly on the UI thread once the form exists. The rows are built synchronously and I can read them straight away. This is simpler than keeping the event subscription with a longer wait, and it still runs the real handler. The `Refresh()` helper's exact behaviour is worth a look to confirm it returns the args from the list change.

The comment says a click shows the description, but nothing clicks. I will invoke the protected `Control.OnMouseClick` on `rows[1]` through reflection with a left-button `MouseEventArgs`. That drives the real click path, which hands the description URL to the browser. Mono's browser has no engine, so I only check that the click does not throw. The existing assertion on the `description` of `SoftwareUpdateData` stays as it is.

The click could open a modal dialog, and other launcher code could also raise one. The answering timer currently cancels every `ModalDialog` and increments `shown` for each, so the count could include unrelated dialogs. I will filter to dialogs whose first control's text equals `Strings.kPrompt_PromptToUpdate`, which needs the `Sims3Launcher.Localization` using. The test then pins down three things: exactly two rows, a working click, and an update prompt counted only when it really is the update prompt.